Payroll processing breaks when an employee number contains an apostrophe. The in-memory lookups that match rows by EMP_NO build a filter string around the raw value. For such employees, the employee variance lookups and the voluntary fund lookup for YTD employee rows fail with an expression error or match nothing. As a result, variance or EE_VOL_FUND values are missing. These lookups should find the right row for any employee number, including ones with quotes. This matches the work being done elsewhere so that quoted company codes, years and registration numbers are handled correctly in queries.

In two places the code finds an employee's row in a DataTable by calling dt.Select with "EMP_NO='" + EMP_NO.Trim() + "'". When a row matches, it reads EMPEEVARIANCE into nvar. In the loop over YTDEMPL_TABLE, it filters dt_empvol with EMP_NO and PERIOD to copy EE_VOL into EE_VOLNTRY_FUND. The employee number goes into the filter expression exactly as it is. An apostrophe inside it ends the string literal early, and the DataTable expression parser then throws or reads the value wrongly. For an employee like O'Neil the lookup never reaches the null and GetUpperBound/Count checks.

DataTable filter expressions use the same rule as SQL string literals: an embedded single quote is written as two quotes. So I double the quotes in the trimmed employee number, using .Replace("'", "''") after Trim. The other adapters are moving their SQL strings to an EscapeSqlLiteral helper. I am not sure that helper can be reached from this class, so an inline replace keeps the fix local and uses the same doubling. Trim runs first, so the value compared is the same as before; only how it is written inside the filter changes. The PERIOD operand in the dt_empvol filter also goes in unescaped, and it still needs a look.

Other Select calls in this file, and in other adapters, that build filters from employee numbers or similar user-entered codes still need checking for the same pattern. A test should run both variance lookups and the YTD voluntary fund merge with an EMP_NO that contains an apostrophe. It should check that the variance comes back non-zero when the table holds one, and that EE_VOLNTRY_FUND gets the matching EE_VOL. It should also confirm that ordinary employee numbers still match as before.